The asphalt calibration code refers to calibration types by names that no longer match the current set of calibration types: the geometry inertia, temperature range, temperature step, check/verify and friction kinds are spelled inconsistently from place to place. The code that decides which calibrations are missing or out of date needs to use the current names so that it builds, and so that each check still asks the monitor about the same calibration as before. Operators should see the same missing-calibration messages as today.

In this file three helpers ask the AsphaltCalibrateMonitor for a calibration state. GetGeometryInertiaCalibrationRequired picks the plate 8 or plate 25 inertia kind from isPlate8. The temperature range check maps range 0 to the first range and any other value to the second, and numbers the message from 1 through Resources.TemperatureRangeCalibration. The step check picks the plate 8 or plate 25 gap temperature kind when there are tests or a prompt for additional temperatures. They all use old member names (GeometryInertiaPlate8, Temperature1, TemperatureStepPlate8 and their pairs). Elsewhere the enum is already compared against TemperatureRange1, so the naming is probably being settled across the project, and these call sites have to follow it.

I rename the references in place to Plate8Inertia/Plate25Inertia, TemperatureRange1/TemperatureRange2 and Plate8GapTemperatureCompensation/Plate25GapTemperatureCompensation. I leave the conditions alone. I could add aliases to the enum to keep the old spellings compiling, but that would leave two names for each calibration and let the drift continue. The ternaries, the range-to-name mapping and the out-of-date versus not-done routing all stay as they are. Only the enum member each branch names changes.

Other call sites move in the same way. The check and verify buttons need TemperatureCheckRange1/2 and TemperatureVerifyRange1/2. The friction prerequisite moves from Cone4Friction to Plate25Friction, and the comment beside it, which still mentions Cone4Friction, probably needs a look. A test should use a stub monitor to confirm that each helper requests the expected type for both plate sizes and for range 0 versus a nonzero range.